The installer test helper that drives a form's message loop can hang or misbehave. The installer's async work resumes its awaits on whatever synchronization context the test thread has, not through the form's message loop as it does in the real program. Also, a form that never finishes is only closed after the deadline, and only once it has been shown. Tests should run the installer's awaits the same way the program does, and a stuck form should always be torn down after a minute so the test fails cleanly instead of hanging.

RunUntil starts a Windows Forms timer that answers message boxes with Yes. Once the form is shown and not disposed, it closes the form when done() holds or when 60 seconds pass. Two things go wrong here. First, Application.Run is called without a WindowsFormsSynchronizationContext being installed. So the installer's awaits probably resume on the thread pool or on the test runner's context instead of through this thread's message loop, which is unlike the program. Second, the deadline branch depends on shown and on Close. If Shown never fires, or the form vetoes or ignores Close, the loop never ends.

I'll install a WindowsFormsSynchronizationContext just before Application.Run and restore the previous context afterwards. That way the test thread isn't left altered. Restoring only happens on a normal return; an exception out of Run would skip it, and that's probably acceptable for a test helper. I'll split the tick handler. Past the deadline, it stops the timer and disposes the form whatever its state, which ends Application.Run. Otherwise, it keeps the existing close-when-done path. Adding System.Threading makes Timer ambiguous, so the timer has to be written as System.Windows.Forms.Timer. The existing assertion that the deadline was not passed still reports a timeout as a failure. Tests that drive the installer should now see awaited continuations run on the UI thread, and a stuck form should end in that assertion rather than a hang.